The FunctionMatcher matching test builds the matcher by calling its constructor directly with a FunctionBuilderMetadata. That ties the test to one constructor signature and skips the dependency injection wiring that real callers rely on. The test should obtain the matcher through the Unity container, as other tests in this suite do, while still checking the same id, alternative-name and long-description matching and sort order.

Right now FunctionsMatchByIdAlternativeNameOrLongDescriptionSortedById passes a FunctionBuilderMetadata built from three FunctionMetadata entries (BFxForward, BDP, BDH) straight into new FunctionMatcher. If FunctionMatcher's constructor grows or changes its dependencies, the test breaks even though matching behaviour is unchanged. It also does not exercise how FunctionMatcher gets built in practice. Other tests in the suite already resolve services from a UnityContainer, so I'll follow that pattern.

I'll create a UnityContainer, register the same metadata instance under IFunctionBuilderMetadata, and resolve FunctionMatcher from the container. That needs a using for the Metadata.Elements.Interfaces namespace. Unity should pick up the registered instance for the interface parameter. I still need to check that FunctionMatcher's constructor asks for IFunctionBuilderMetadata rather than the concrete class, and that any other constructor parameters can be resolved by default. The assertions stay exactly the same. "FORWARD" yields BDH then BFxForward, which pins both the case-insensitive long-description match and the sort by id. "fwd" yields only BFxForward through its alternative name. Together these keep the matching behaviour fixed while the way the matcher is built changes.